Plugins that work with a data form through the shared plugin interface cannot reliably reach the form's data operations: writing pending changes to the database and switching editing on or off. These should be callable through IFrmData so plugins need not know the concrete form class. The automatic, no-prompt save path should also keep working under the save-mode setting's current name.

In frmData, DataUpdateToDb, DataReadOnlyOff and DataReadOnlyOn are plain public members with no Implements clause. So they are probably not bound to PluginIface.IFrmData. The same gap exists in frmNstCfg (DataRowsRefresh, FilenameGet/FilenameSet, the ctlFiles* accessors, PluginInit, PluginLocalize) and in PluginDlls against IPluginDlls. I'll bind each member to its interface member explicitly instead of writing wrapper methods, because the signatures already match and the existing public names stay usable by direct callers. The comment after DataReadOnlyOn is kept on the same line, after the Implements clause.

The save-mode check in the row-change handler compares _dataSaveMode against enumDataSaveMode.Auto. That mode is being referred to as NoQuestion, so the comparison has to use that name; the behaviour stays the same: save without asking if dtau has no errors. I still need to check clsPGAllUsersSettings and any other users of the old member name. A test should confirm that a plugin holding only an IFrmData reference can call DataReadOnlyOff, DataReadOnlyOn and DataUpdateToDb and get the same effects as calling the form directly. It should also check that the no-prompt save still triggers.